When a child finishes a chart row and every reward is already unlocked, the reward flow still behaves as if rewards remain. Under the daily cap it shows the success popup, and at the cap it says "Come back tomorrow", both of which are misleading. Both charts should instead show the scanner's "You have unlocked everything for now. Keep checking for more rewards!" message whatever the day's scan count.

Right now `ShowRewardPopup` looks only at `AppManager.Settings.NumItemsScannedToday`. Below 10 it creates a `ScannerSuccessPopupController` with `PickRandomRewardType()`. Otherwise it shows a "Maximum Reached" dialog saying to come back tomorrow. Nothing checks whether any unlocks remain, so with everything covered we still offer a reward or promise one for tomorrow. I'll compute `hasRemainingUnlocks` as `Array.Exists` over `EnumUtils.GetValues<ActivityType>()` using `AppManager.DoesActivityHaveRemainingUnlocks`. I need that in the success branch's condition and also in the choice of dialog text. That way the existing "Maximum Reached" dialog is reused, with only the message swapped, rather than adding a new dialog path. This needs the `Teldelix.Core.Utilities` using.

The other chart controller has a `ShowRewardPopup` with the same logic, so it gets the same change. The tests should call `UpdateTokenCountForActivity` with `GetRemainingUnlockCountForActivityOverall` for StickerBook, MusicGame and PhotoScene, which probably covers every activity. Then, with the count reset to 0, a completed row in both the daily and potty charts should show no `ScannerSuccessPopup` and should show the everything-unlocked message.